In build mode a semaphore can be placed on a straight track. That splits the track in two, but there is no way to take the semaphore back out. Once one is built, the player is stuck with a split track and an extra signal. Build mode should let a placed semaphore be removed. The two track halves should become one track again, still connected to whatever was west of it, and the cell should show plain horizontal track. That way a misplaced signal can be corrected without rebuilding the line.

PlaceSemaphore splits a horizontal track at a grid cell into a western and an eastern track joined by a semaphore, and it registers an endpoint for that point. Nothing reverses this. I want a private RemoveSemaphore(GridCell) in the same class that undoes it. It looks up the semaphore through GameBoard.Endpoints and takes the western and eastern tracks from semaphore.West and East, casting both to Track. It keeps the eastern track as the survivor. The eastern track gets the western track's grid points followed by its own points minus the first one, because that first point is the semaphore's cell and is already the last point of the western half.

The western track's west node has to be rewired. The eastern track's West becomes that node, and the node swaps the western track out of its east side for the eastern one. The node can be null at a board edge, so that needs a guard. Endpoints needs a RemoveEndpoint, because the lookup otherwise creates an empty entry and one would be left behind. Both the western track's and the semaphore's board objects have to be cleared. After that I call InitTrack with the merged points, rename the track, refresh it, and set the cell back to TrackHorizontal.

Separately, the allocation-state comparisons now use Node.State.Free instead of the old AllocationState enum, to follow the renamed state type. Tests should check that the merged point list has no duplicate middle point, that the west node links east to the surviving track, and that the endpoint entry is gone.